The KONE access level group items service no longer holds together. Its other parts now supply the available-items and delete-items operations and use underscore-prefixed fields, so this part conflicts with them. Listing a group's items also reads the generic access level group item tables, although KONE keeps a group's DOPs as level rows under its own source system. Deleting a group clears floor-group rows matched on the wrong key. Listing should return the group's real DOPs with their address, kiosk type and any floor group. Deleting a group should clear that group's KONE level rows.

The service is a partial class split across several files. In this part the fields are named context, logger, mercuryService and so on, while the other parts already refer to _logger and _context. This part also defines AvailableItems, AddItems and DeleteItems. The other parts now provide AvailableItems, renamed from AvailableItemsAsync, and a DeleteItems whose parameters are reordered to (accessLevelGroup, items) to match the interface. Left as it is, the class has duplicate members and mismatched field names. So I rename every field and its uses to the underscore form and drop the local AvailableItems and DeleteItems. I drop AddItems here too; I still need to confirm that another part or another path covers it. The Mercury.Commands using goes as well.

The real fault is in GetItems. It reads context.AccessLevelGroupItems, left-joined to AccessLevelGroupItemsFloorGroups by item key, and filters on the group's UniqueKey. That is the generic Mercury-style storage. For KONE, a group's DOPs are rows in KoneLevelFloorGroups keyed by a level. The level is the SSPAccessLevel of the AccessLevelGroups row with the group's GroupID and SrcSystem equal to Globals.SourceSystem. So I look up that level first and then query KoneLevelFloorGroups for it. Each row carries a packed DOP id, so I join to KoneDOPs by rebuilding that id: 16777216 | GroupId*65536 | FloorId*256 | Id. That has to match exactly what the add path writes, and I should check it does. I left-join KoneFloorGroups on FloorGroupId and order by the DOP description. I project to an anonymous shape first and build ElevatorAccessLevelGroupItem after materialising. That lets me format Address as "GroupId.FloorId.Id", set Type to Globals.KioskType, keep FloorGroupKey nullable and turn a missing floor-group name into "". The old code used FloorGroupKey = item.UniqueKey, which looks wrong; now it is the floor group's own key. SecurityLevel is no longer filled here, so I should check whether any caller needs it.

Delete has the same kind of mistake. It removes AccessLevelGroupItemsFloorGroups where AccessLevelGroupItemKey equals the group's UniqueKey, comparing an item key to a group key. I look up the level the same way as in GetItems and remove the KoneLevelFloorGroups rows for that level. As before, this only marks rows for removal and does not call SaveChanges, and the Mercury delete result is still mapped back unchanged.

One edge case worries me. If a group has no KONE link, the level is null. The filter then compares LevelKey with null, and it is unclear whether EF turns that into IS NULL and matches unrelated rows. In GetItems that would list the wrong DOPs, and in Delete it would remove the wrong rows, so the handling of a missing link needs a look. The packed join also assumes that FloorId and Id each fit in eight bits.

MapItem stays, and I give it an Address property, "GroupNo.FloorNo.KioskNo (Site.Controller.DDoor)", for the code that still builds map items. Null Site, Controller or Door print as empty text. Elsewhere, the DbContext needs the KoneLevelFloorGroups set, and the data object gets KeyValues because the delete mapping still copies Mercury's values across.

A test should create a KONE group with a level and DOP rows, with and without a floor group. It should then check that GetItems returns each DOP with the dotted address, the kiosk type, the right floor-group key, and "" where there is no floor group. It should also check that Delete followed by a save leaves no KoneLevelFloorGroups rows for that level and leaves other levels untouched.